The XML formatter cannot round-trip some common member types. An empty string, whether a field, a property or an array item, makes deserialization throw. Enum and nullable members, and properties typed as a generic list such as List<string>, do not come back correctly either. These should read back exactly as they were written, so that ordinary data classes survive the formatter.

Today, in the array loops, SetField and SetProperty, the formatter decides "scalar or object" by checking node.FirstChild.NodeType == XmlNodeType.Text. An empty element has no first child, so that check throws, and the existing comment already admits it. Scalars go through Convert.ChangeType with InvariantCulture, which cannot produce an enum or a Nullable<int>. Any non-scalar member goes to PopulateFields, which fills members by child name and has no idea that a List<T> needs one item per child element.

The same check-and-convert pair appears at all four call sites, so I'll move it into two helpers. IsText(node, type) will also treat an empty element as text when the target is a string. ConvertText will keep the InvariantCulture conversion and add enum and nullable handling. Object members will go through a new PopulateMember: for a generic IList it creates the list and adds one converted or populated item per child, and for anything else it defers to PopulateFields. The writer side probably already emits these values as text, but it still needs a look, especially for empty strings and a null nullable. The test should pin an enum value, a nullable set to 2, an empty-string property, and a list that contains an empty item.